Two problems in the settings window. First, the timezone list is read from a tmp folder located relative to whatever directory the app was started from, not the app's own folder. Started from a shortcut or another directory, it cannot find the CSV and falls back to the first timezone, even when the device has a different one. The file should be found wherever the app is launched from. Second, when the user moves from the App entry or its second sub-item to another menu item, those entries stay highlighted. Only the current selection should be highlighted.

The timezone lookup in this window opens its CSV with a StreamReader on the literal relative path .\tmp\Timezone.csv. The comment above it already admits that this resolves against the current working directory, not the executable's folder the INI file uses. Each row is split and indexed up to the fourth column, and any exception, including a missing file, lands in the fallback below. A wrong working directory therefore does not surface as an error. It quietly picks the default timezone, which looks like a device-side problem rather than a path problem.

The fix is to build the path from the tmp directory value the code already uses, tmpDir0, and append "Timezone.csv". I prefer that to working out a fresh path from the executable location inline, because this CSV should sit in the same folder as the other temporary files. One shared base keeps them from drifting apart. The other windows that read the same CSV need the same change, so every reader agrees on where the file lives. Because the path is built by plain string concatenation, I still need to check that tmpDir0 ends with a separator. Otherwise the file name would run into the folder name. Once the path is fixed, the half of the comment about relative paths is out of date, so I'll drop it and keep only the part about the four-column requirement, which still holds.

The second problem is in the tree-menu handlers. Each handler resets every button's background to BtnTreeItem_normalBackground before it highlights its own. The list runs BtnTreeItem9, 10, 11 and then BtnTreeItemApp1, but BtnTreeItemApp and BtnTreeItemApp2 are left out. Whatever highlight those two last had survives a click elsewhere, and the user sees two or three entries lit at once. In each of these reset blocks I'll add BtnTreeItemApp before App1 and BtnTreeItemApp2 after it, so the order matches the menu.

I could pull the reset into one helper, since the block is copied into every handler. But this window's handlers set Visibility.Collapsed on BtnTreeItemCustom, and the sibling window uses Visibility.Hidden and highlights a different button in the middle of its list. A helper would need parameters or would end up changing behaviour. For now I'll keep the edit narrow and make every copy complete. The sibling window's handlers need the same two buttons added, and its App handler should highlight BtnTreeItemApp itself rather than App1.

There are edge cases to keep in mind. If the app is started from its own folder, the new path should resolve to the same file the old one did, assuming tmpDir0 points at the tmp folder under the executable. I should confirm that, not assume it. If the CSV is genuinely missing, the catch path still selects the first timezone, and that doesn't change. The id_matched and tz_count logic is untouched. For the highlighting, the handler that expands a group and opens page 3 relies on a later handler to move the highlight. Resetting App and App2 first shouldn't disturb that, because the highlight is applied afterwards.

To test, I'd launch the app with a working directory other than its install folder, then check that the timezone combo shows the device's actual timezone rather than the first entry. I'd also check that all the timezone readers in other windows behave the same way. For the menu, I'd click App, then App1 and App2 if reachable, then each numbered item in turn. After each click exactly one button should carry the selected background, and App and App2 in particular should never stay lit.